The code that saves and loads the command configuration uses names that don't say what they hold. The split file path is called `c`, and the split CSV row in `btnLoad_Click` is called `values1`, which sits next to a separate `values` array. Anyone checking the twelve-column layout has to work out what `values1[9]` or `c[i]` means. A comment in `SaveCmdConfig` also names `values1` to explain the column order. I want these names to describe their contents, with the comment matching, so the save/load pairing is easy to follow. Saving and loading must behave exactly as before.

Two places split the chosen file name on '\'. One is the save dialog handler, the other is `btnLoad_Click`, and both store the pieces in a one-letter array `c`. From it they take the last element as the file name, cut at its first '.'. They then rebuild the folder by joining every element except the last, each followed by a trailing '\'. Further down in `btnLoad_Click`, each line after the header is split on ',' into `values1`. Indexes 0 through 11 of that array fill the `LogPattern`: port, protocol, baud, data format, checksum, address, slot, timeout, timespan, command, compared string and compare mode.

None of this is broken. The problem is readability. `c` says nothing, and `values1` only exists because `values` was already taken by the split of `configFile` on '.'. A reader can easily confuse the two arrays, or assume `values1` is a second copy of the same data. The comment above `headLog` in `SaveCmdConfig` ties the saved column order to `values1[0]` through `values1[11]`. So the comment depends on the awkward name too.

I'll call the path array `pathParts` and the row array `fields`. I'll keep `values` for the name split, because it is a separate concern and renaming it widens the change for no gain. I considered other approaches. Indexing through named constants, or parsing each row into a small record, would document the column positions better. But either one changes structure and adds new identifiers, and the task is only to make existing intent visible. The inline comments on baud fallback, the "COMn" substring and compare-mode defaulting already explain the mappings. A plain rename keeps the pairing with `SaveCmdConfig` obvious without touching any logic.

The main risk is a name collision or a missed occurrence. I need to confirm that no other local or field called `pathParts` or `fields` is in scope in either handler or in `SaveCmdConfig`. If one were a local, the compiler would reject the clash rather than quietly bind to the wrong variable. Each use of `c` has to change together: the declaration, the name lookup at `Length - 1`, the loop bound and the loop body. Every `values1` index from 0 to 11 in the load loop has to change as well, including the repeated reads of index 9 for `cmd` and `originalCmd`. I'll leave `s`, `path`, `fName` and `configFile` alone. The rebuilt path keeps its trailing '\', and the name is still cut at its first '.', so files like "cmd.v2.txt" still resolve to "cmd.csv" as the nearby comment says.

Only one other thing needs updating: the `SaveCmdConfig` comment, so it names `fields[0]` to `fields[11]` instead of the old array. The `headLog` string and the order in which columns are written stay exactly as they are. The loader still reads by position, so any reordering would silently break existing files.

Since nothing should change in behaviour, a test should pin down the round trip. Save a list of commands to a path with several folders and a name containing extra dots. Reload it, and check that `configFile` and `configPath` come out as before. Each `LogPattern` should carry the same port, protocol index, baud index, parity and stop bits, checksum, hex address, slot, timeout, ticks, command, compared string and compare mode. The `lstCmd` entries should read "[n]cmd==>compared" for each row. A row with an unrecognised baud or compare-mode text should still load as baud index 6 and mode 2. A clean build is the first check that no reference was left behind.